The mouse wheel delta is computed from a fresh, unfiltered mouse read, not from the same state the rest of the frame uses. Scrolling can therefore disagree with the filtered, Mac-corrected mouse input. Scroll handling should use the same per-frame mouse snapshot as clicks, so scrolling behaves consistently.

Each update builds a `mouse` snapshot by passing `Mouse.GetState()` through `FilterMouseState` and `FixMacMouseState`. That snapshot drives the right-click auto-equip check and is stored in `mouseState2`. The scroll delta in `borderWidth` is different. It comes from a second call to `Mouse.GetState()`, minus `_prevScroll`. That second read skips whatever filtering the helpers apply. If the filter suppresses or adjusts input (for example while the window is unfocused or the UI blocks the mouse), scroll still comes through. It could also differ slightly from the values used for clicks in the same frame. I still need to check exactly what `FilterMouseState` does to the wheel value.

The fix is small: read `ScrollWheelValue` from the existing `mouse` snapshot, and keep the `_prevScroll` accumulation unchanged. One edge case matters. If the filter zeroes or freezes the wheel value, the delta computed against `_prevScroll` could jump when filtering ends. I should check how the filter treats `ScrollWheelValue`. A test should confirm that a filtered frame yields a zero scroll delta and that unfiltered frames yield the raw wheel delta.